The fight windows keep their handle to the shared event system in a field called `awc`. The name says nothing, so anyone reading the window code has to trace it back to learn what it holds. I want every window that stores the event system to use one clear, self-explanatory name for it. Event behaviour, including the order in which events are sent, must stay exactly the same. This is a readability cleanup only.

The play window sends its events through `awc`: toggling the auto-attack type, switching to full auto, and the call-card attack after the card id is written to `UITempDataPool`. Other windows such as `HandlePVPPlayWindow` and `HandleLevelEndWindow` set the same field in `CreateWindow` from `GameRoot.GetGameSystem<EventSys>()`. The field is probably declared once on `WindowRoot`, so renaming it there forces every subclass and every partial file of `HandlePlayWindow` to change together. That includes the skill-button click handler, or the build breaks. I am choosing `m_eventSystem` because it matches the `m_` convention already used for fields like `m_isSkill1Button`. I am not adding a wrapper or routing everything through `EventSys.Instance`. That would alter how the handle is looked up and is more than a rename.

One trap: `HandleLevelEndWindow.HandleWidgetClick` declares a local `EventSys awc` that shadows the field. I rename that local to `eventSys` so it no longer reads like the old field. The calls further down in that method are renamed to `m_eventSystem`, which makes them use the field rather than the local. I still need to confirm that both return the same `EventSys` instance. I also need to search the remaining files for any leftover `awc` references. Nothing here has new behaviour to test. A compile plus a quick smoke run of auto-attack toggling, card calling and resurrection is enough to confirm the events still fire in the same order.